The SpeedTester class does what it should, but it is hard to read and review. Each public status property carries its own hand-written backing field. Lambdas spell out parameter types. Nullable results are wrapped in explicit constructors and casts. The level ternaries are negated and nested in double parentheses. Some locals have vague names like "flag", "text" and "level". I want the class rewritten in plain, idiomatic C# so the scoring rules and thresholds can be read at a glance. Every behaviour must stay the same: every value, band boundary, message choice and public member.

Today SpeedTester exposes Running, Phase, Percent, Last and StartedAt as properties with private setters. Each one just forwards to a private field: running, phase, percent, last and startedAt. Phase's field starts as StringTable.By(). The measurement code does several things. It computes IdlePingMs, JitterMs and LoadedPingMs with ternaries that wrap values in new double?(...) and cast null to double?. It computes LossPct with redundant (double) casts. It writes most LINQ lambdas with explicit parameter types. The scoring code builds each level with negated nested conditions, such as "!(IdlePingMs <= 40.0) ? (!(IdlePingMs <= 80.0) ? fh : Dz) : DI". That makes the bands hard to see.

The plan is to collapse the five properties into auto-properties. Phase keeps the same StringTable.By() initializer. Before I drop the fields, I need to search the rest of the class for any direct use of running, phase, percent, last or startedAt, for example inside a lock on syncRoot. Any such use must be switched to the property. Otherwise removing the field breaks the build. Lambdas lose their type annotations, because the element types already fix them. The nullable ternaries become "cond ? Math.Round(...) : null". That relies on target-typed conditionals from C# 9, so I still need to confirm the project's language version allows it. If it does not, I would keep a single cast rather than the constructor wrapping.

For the level ternaries, I am flipping each one to read in positive order, from best band to worst. Ping becomes "<= 40 → DI, <= 80 → Dz, else fh". Jitter uses 8 and 20, bufferbloat uses 30 and 100, and the plan share checks ">= 80 → DI, >= 40 → Dz, else fh". Loss is "== 0 → DI, < 3 → Dz, else fh". The nullable comparisons need care. A lifted comparison against null is false. In the old negated form, a null ping or jitter ended up in fh. In the new form, both comparisons are false, so it also falls through to fh. The results are identical, even though the jitter path is guarded by HasValue anyway. In the DNS Value expression, "+" binds tighter than "?:", so dropping the outer parentheses keeps the failure-count suffix attached to the millisecond string only.

I am also renaming vague locals. localAddress becomes currentDns, because it is the server treated as current. text becomes pingLevel, level becomes lossLevel, and flag becomes dnsWarning. With a named warning, the DNS level reads as "dnsWarning ? Dz : DI" instead of a negation. I considered going further and pulling the banding into a shared helper. That would change structure rather than just presentation. Keeping each threshold inline next to its comment is easier to check against the documented examples.

The LossPct arithmetic stays double-valued without the casts, because 100.0 times an int count is already double before the division. Median, the jitter pairing via Zip, the five-reply minimum for loaded medians, and the worst-first choice of the overall text are untouched apart from lambda syntax. The DNS target list logic is also untouched apart from the rename. No other files need to change, since no public signatures move.

Tests should pin down behaviour at every band boundary. Ping should be checked at exactly 40 and 80, and jitter at 8 and 20. Loss should be checked at 0 and at just under and exactly 3. Bufferbloat should be checked at 30 and 100, and share at 40 and 80. The tests should also cover nulls: fewer than three idle replies gives a null JitterMs, and no series with five replies gives a null LoadedPingMs. Zero DNS latencies should give a null MedianMs. The documented examples should hold too: jitter of 10, 14, 11 is 3.5, and the median of 1, 2, 3, 4 is 2.5. Finally, a DNS case should confirm that the warning fires only when the current server is more than 40 ms slower than the best alternative and also above 60 ms, or when it failed twice or has no median.